Several UI tests (pet lotto, mall, shops, exchange, welfare offers) decide how much gold or how many diamonds the player has by writing straight into MeVo.instance. The tests should instead get the player's money the way the game does, from the server, so they exercise the real client path.

Right now a test like TenDrawWithoutTheDiamondsOpensTheGuideAndDrawsNothing sets MeVo.instance.diamond to 0 directly. That skips whatever the client does when the server reports money. It also lets the tests pass even if the role module's handling of a money update were broken, because nothing depends on it. I want the balance to come from a server message that the role control takes in. For that, each test fixture needs to listen with RoleControl before its first push. Then each direct assignment becomes a money push on the session, with gold and diamonds given as the two arguments. So PushMoney(0, 0) replaces the zero-diamond setup here, and the other suites get the same treatment.

The push also sets the value I don't care about, gold, to 0. That seems fine for these tests, but it is worth a look in the ones that check gold and diamonds together.

Ordering matters. In the treasure fixture the push has to happen after the initial info step, probably so a later update doesn't overwrite it. The pet test should still pin down that a ten-draw with no diamonds opens the guide and sends nothing.